The indicator form's toolbar setup still refers to button types by their old names (ADD, Copy, Delete, Help). These no longer match the toolbar's ButtonTypes members, so the form doesn't build alongside the other forms. Its Add, Copy, Delete and Help buttons should keep their current initial states.

SetToolBar in frmDT_Indicator sets up DI5_ToolBar1. It enables Add, Copy and Help, disables Delete and translation, shows Freeze, and then calls diMet_LoadToolBarButtons. Other forms now use New_button, GA_BUTTON_COPY, Delete_button and Button_Help in the places where this form still uses ADD, Copy, Delete and Help. So those old names probably no longer exist on ButtonTypes, and this form has to follow. I'll map each old name to its counterpart exactly as the other forms do, rather than add aliases to the enum. Aliases would keep two names for one button alive.

translation and Freeze are not renamed anywhere else, so I'll leave them alone, though it's worth checking that they still exist. Nothing here changes which buttons are enabled, and the comment that Delete starts disabled stays true. This form's button-click handler probably switches on the same names and should get the same renaming. A check should confirm that the form opens with New and Copy enabled, Delete disabled, and Help enabled.